The coroutine generator classes nested in TyontekijaController have meaningless two-letter names such as ns, nu, nw, ny, oa, oc, oe, og and oi. Nothing in a type name, constructor or stack trace tells you which worker routine it drives: the training update, the time update, walking, resting, inspection, work-object info, or the finished and rest message queues. The generators should carry names that say what each one does, and every reference should follow, so the controller is readable and debuggable. Behaviour must not change. This should match the naming now used for PeliController's generators.

TyontekijaController holds a set of internal sealed generator classes, each deriving from GenericGenerator<WaitForSeconds>. They are named ns, nu, nw, ny, oa, oc, oe, og and oi. Each one stores the controller, and a few also store an int nro. Each exposes a constructor taking those values and overrides GetEnumerator to return a fully qualified TyontekijaController.<name>.Enumerator built from the same fields. The nested Enumerator classes already have a readable name. Only the outer generators are opaque, so anyone reading a call site or a coroutine trace has to trace into the body to learn which behaviour is involved.

I want each generator named for the routine it backs. Going by what each body does, the names are PaivitaKoulutuksessaGenerator, PaivitaAikaGenerator, PaivitaKavellaanGenerator, PaivitaLevataanGenerator, PaivitaTarkasteluGenerator and PaivitaTyoObjenTietojaGenerator for the periodic updates. For the message queues they are ValmisViestiJonoGenerator, ValmisViestiGenerator and LepoViestiJonoGenerator. The Generator suffix matches what is being applied across PeliController, for example OstaTavaraGenerator, TarkastaDailyTaskGenerator and AvaaDailyRewardsGenerator, so the project reads consistently.

In PeliController some of those nested enumerators are also renamed, to per-routine names like TarkastaDailyTaskEnumerator or to plain Enumerator. Here the inner classes are already called Enumerator, so I leave them alone. Giving them method-specific names too would add churn for no readability gain, because the outer name now carries the meaning. Inside each GetEnumerator I keep the fully qualified form and only swap the middle segment. That keeps the edit mechanical and avoids any lookup ambiguity between the many nested Enumerator types in this partial class.

Every rename has to touch three places: the class declaration, the constructor name, and the qualified reference in GetEnumerator. Missing any one of them breaks compilation. Beyond this section, every site that instantiates these generators, probably the StartCoroutine calls in the worker's methods and possibly in other partial files of TyontekijaController, still needs a look so that new ns(this) and similar become the new names. The types are internal, so callers outside the assembly are not a concern. A text search for "new TyontekijaController." and for bare "new ns(" style calls should catch them. Field names, parameter orders and the WaitForSeconds type argument all stay exactly as they are. That includes nro in the three message generators.

One edge case is the [Serializable] attribute on these classes. If anything serialized an instance by type name, renaming would break loading. These are transient coroutine objects, though, and probably never persisted. I'll still check quickly that no saved data or reflection refers to the old names. Another risk is a collision with an existing member or type of the same new name elsewhere in the partial class. Those names are distinctive, but I'll confirm the build is clean.

No behaviour changes, so a test only needs to pin down that the project compiles and that the worker coroutines still run. Starting each routine once should give identical timing and state changes: training, resting, walking, inspection, and the finished and rest message queues keyed by nro. A reflection-based check that the old two-letter type names no longer exist could guard against partial rollback. The compiler already enforces most of that.